When the credit terminal cannot be reached, the CAT processing dialog shows its "could not connect" message but its cancel button stays disabled. The user cannot close the dialog to check the cable and try again. Cancel should be usable whenever the connection exchange ends, including after a failure.

Load runs the terminal exchange synchronously on the UI thread. Each reply wait can sleep for about 5 s, so the whole exchange can block for about 15 s. The only place btnCancel is enabled is the branch that runs after the terminal answers ACK to the connection check. If the check fails, the connection-error message appears and the port is disposed, but cancel is never enabled, so the dialog is stuck open. I'll enable btnCancel at the end of Load's exchange, in the cleanup block where p_Port is disposed and set to null. Because that block runs on every exit, I don't have to hunt down each failure path. I'll keep the earlier enabling in the ACK branch so success behaves as before; enabling it a second time does no harm. I'll also update both comments so they say who enables the button and when.

The existing failure test should also record btnCancel.Enabled when it answers the dialog and assert that it is true. One catch is that the test's Answer helper could act while Load is still running. It should only answer after two ticks in a row that find the dialog with no message box open, so that Load has finished before the button state is read.